The money formatting helpers in Validar are wrong for ordinary values. Formatting 0.29 prints 0.28, because the cent is lost in binary floating point before the truncation. The number of decimals shown also varies, so 1.5 comes out as "1.5" and not with two places. Both overloads should keep the cent a value really has and always show exactly the requested number of decimals. The CPF and CNPJ checks also accept input that is not purely digits, and CNPJ accepts repeated-digit numbers such as all zeros. Both should reject these.

Both Format overloads multiply by a power of ten, apply Math.Floor, divide back, and call a bare ToString(). The truncation is intended, but 0.29 * 100 is 28.999... in binary, so the floor drops a cent that is really there. A bare ToString() also drops trailing zeros, which makes the output width unpredictable for money. The second overload writes the scale factor back into casasDecimais. After that the decimal count is gone and cannot be used to choose a format, so I'll keep the factor in its own local, fator.

The fix is to round the scaled product to 9 places before the floor. That removes the representation noise but still truncates real extra digits, so 2.71828 still gives 2.71. Rounding to the target precision would be wrong, because it would turn truncation into rounding. Then I format with "F2", or "F" plus the count, so trailing zeros always appear. The output stays culture-dependent, as it is today, so tests should compare against (x).ToString("F2") and not against a literal. Tests should pin down that 0.29 keeps its cent, that 1.5 gives two places, and that 1.15 with 2 decimals keeps its cent. The existing 2.71828 cases should still hold.

For the documents, ValidaCPF only checks the length and a list of repeated-digit strings. I'll add the ValidaNumero digit check there, assuming it accepts digits only, which is worth confirming. ValidaCNPJ checks only the length. An all-zero CNPJ passes the check-digit maths, so I'll reject any string equal to new String(cnpj[0], 14). That covers every repeated digit without listing all ten.